In the selection and adornment update code, the local variables that carry the primary selection's rotation and shear angles into the spin adornment are named `emin` and `smin`. Nothing about those names says what they hold, so the code that initializes the spin adornment is hard to read and easy to misuse. They should be renamed so their purpose is clear at a glance, with no change in behavior.

At present, two float locals, `emin` and `smin`, are set to zero before the loop over the selected elements. When the loop reaches the primary selection and the designer is not lassoing, it fills them from the element-to-picture matrix, taking `m.RotationAngle` and `m.ShearAngle`. Both values are then passed to each `spinAdornment.Initialize` overload, for the Center reference type and for both Absolute branches (constant spin length or not). The names are unclear. They look like "minimum" values, yet they hold exactly one angle each, taken from one element. That invites misreading, for example someone adding min-comparison logic later.

The fix is purely a rename, to `rotationAngle` and `shearAngle`, matching the matrix properties they come from and the names the `Initialize` overloads probably use for those parameters. I'm not changing types, the float casts, the zero defaults, or the lassoing and primary-selection condition. When there is no primary selection, or while lassoing, both angles still stay 0. Every use within this method has to be updated consistently, and I need to check that no other local in the method already uses either name. No new test logic is needed. The existing spin-adornment behavior for the Center and Absolute reference types should simply stay the same.